In the constructed-feature commands, the local variable that holds Core.ReportAxesManager is named `self`. That name reads like a reference to the enclosing object and misleads anyone reading the report-axis defaulting code. It should get a descriptive name, and behaviour must not change.

At this point in the concentricity-style command, after cloning the report and reading the nominal from getConcentricity, the code stores Core.ReportAxesManager in a local called `self`. It then calls getAxisObjectByType with m_commandType to fill REPORTAXIS_SLOT and passes the report's ReportAxis into UpdateAxesDefault. Nothing about that is broken. The problem is only the name: `self` suggests "this command", yet it holds the shared manager. A reader could assume the lookup is per instance, when it actually goes by command type.

I'll rename the local to reportAxesManager, which matches the manager's type name, and update its single use. The same `self` pattern appears in the angle command, so I'm renaming it there too for consistency. Other constructed-feature commands probably share this pattern and still need a look. This is a pure rename, so no new test is needed. Existing report-axis default tests should still pass unchanged.